A managed object that implements IFileLoggingSession cannot be handed to native Windows Runtime code as a working COM object. The implementation class exposes a `Vtable` address, but the function table behind it is not fully built. Several of its entry points have no unmanaged implementation: reading the session name, closing and saving to a file asynchronously, and subscribing to LogFileGenerated. Native callers should be able to call every member of the interface on a managed implementation and get correct results, correct HRESULTs and working event subscription and unsubscription.

Today IFileLoggingSessionImpl has a `Vtable` property and a `Do_Abi_remove_LogFileGenerated_6` entry point. It also has a lazily initialized token-table holder for the LogFileGenerated event and an UnsafeAccessor that converts a native EventHandler into a managed delegate. What it lacks is a stable, fully populated function table for `Vtable` to point at. It also lacks unmanaged entry points for `Name`, `CloseAndSaveToFileAsync` and adding a LogFileGenerated handler. The add/remove logging-channel entry points are probably already there, but I need to check that `Do_Abi_AddLoggingChannel_1`, `_2` and `Do_Abi_RemoveLoggingChannel_3` exist with matching signatures before wiring them in.

The fix follows the same pattern ILoggingChannelImpl is getting. I'll add a sequential-layout vtable struct whose first six function pointers mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. The interface methods follow in slot order, from `get_Name_0` through `remove_LogFileGenerated_6`. A static field of that type marked `FixedAddressValueType` gives native code an address that never moves. The static constructor first copies the IInspectable part from `IInspectableImpl.Vtable` through `Unsafe.AsPointer`, then assigns each `&Do_Abi_*` method. ILoggingChannelImpl nests its struct privately. I'm declaring IFileLoggingSessionVftbl as an internal type at namespace level instead. The layout is the same, and other code in the assembly can name it if needed. `Vtable` presumably returns the address of this field, and I still need to confirm its getter matches.

The new entry points share one shape: `UnmanagedCallersOnly` with `CallConvMemberFunction`, and the out pointer zeroed before the try block. That way a failure never leaves garbage in the caller's slot. Any exception becomes an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. `Do_Abi_get_Name_0` resolves the managed object with `ComInterfaceDispatch.GetInstance` and returns the string through `HStringMarshaller`. `Do_Abi_CloseAndSaveToFileAsync_4` converts the returned async operation with `ConvertToUnmanagedStorageFileAsyncOperation(null, ...)` and detaches the pointer so ownership passes to the caller. That accessor is probably declared alongside the existing EventHandler accessor, but I need to check.

For `Do_Abi_add_LogFileGenerated_5`, I convert the native handler once with `ConvertToManagedLogFileGeneratedHandler`. I then store that exact delegate instance in the per-object token table and subscribe it on the managed object. Using the same instance matters: remove looks up the delegate by token and unsubscribes it, and that only works if it is the delegate that was added. The token table is reached through `_LogFileGenerated`, which I expect is the name of the lazily initialized property over `_logFileGeneratedTokenTables`. I'll confirm that name when I wire it up.

The signatures in the struct must match the native ABI exactly. Strings and interfaces are `void*`, with `void**` for outputs. `LoggingLevel` is passed by value to the second AddLoggingChannel overload. The event token is an out pointer for add and a value for remove. Any mismatch here won't show up at compile time for IInspectable slots copied by raw memory, so the slot order deserves care.

Tests should build a managed IFileLoggingSession, obtain its CCW, and call each slot through the vtable. Reading Name should give back the same string. CloseAndSaveToFileAsync should return a non-null operation. A throwing implementation should give a failing HRESULT and leave the output null. Adding a LogFileGenerated handler, raising the event, then removing it by the returned token should stop further calls. The tests should also check that the IInspectable slots match those of `IInspectableImpl.Vtable`.